The roles management screen misbehaves. The delete-confirmation button and the save button on the role edit screen can end up running each other's action, depending on which one the view asks for first. Moving between editing an existing role and creating a new one also keeps the save button's old enabled/validation behaviour, and a role opened for editing after a creation may still be treated as new. There is also no way to go back from the edit screen to the roles list. Saving and deleting should each do their own job every time, and users should be able to return to the list, as on the sections, resources and users screens.

In GestionarRolsViewModel, the confirm-delete command getter lazily builds its DelegateCommand (ConfirmaElimRol, CanElimRol) and caches it in modifyRolCommand. That is the same field the modify command uses. Whichever getter runs first fills the field, and the other getter then returns that same instance. That is the cause of the swapped actions. The fix is a dedicated confirmaElimRolCommand field, the pattern the new section, resource and user view models already follow with separate modify and confirmaElim fields.

The second problem is stale state. RetornCreaRol sets isNewRol to true and then publishes the Modifica_Rol URI, but RetornModificaRol never sets it back to false. Neither method clears the cached modifyRolCommand, so the command built for the first role, with its CanExecute chosen for create or modify, is reused for every later one. I will reset isNewRol to false in RetornModificaRol and set modifyRolCommand to null in both navigation methods, so the next read rebuilds it for the current role. This matches how RetornModificaSeccio and RetornCreaSeccio null modifySeccioCommand. I prefer clearing the cache on navigation to dropping the caching altogether, because the view probably binds to the property several times and expects a stable instance while a screen is open.

For the missing back navigation I will add a RetornLlistaRolsCommand ICommand property and a RetornLlistaRols(object) method. The method publishes "/Views/Llista_Rols.xaml" through the CompositePresentationEvent<Uri> on messageBus, like the other navigations. I still need to make sure the command is assigned, as a DelegateCommand<object>, the way the sibling constructors do it, and that the edit view binds to it. The Prism.Regions using is unused and can go. Tests should pin down three things: the confirm-delete and modify commands are different instances with different actions, opening an existing role after a creation leaves isNewRol false and yields a freshly built modify command, and the back command publishes the list URI.